The data-access helper in ElmeTro.WorkLog.DAL carries a lot of needless ceremony. Temporary locals are assigned and returned straight away. There is a redundant `dr!=null?dr:null` check. Exception objects are built into a variable just to be thrown on the next line. This makes the code harder to read and review. The same style shows up elsewhere in the project. The helper should be tidied so each method says directly what it returns or throws. Behaviour stays exactly the same: same connection strings, same connection objects, same readers, same exception messages.

The helper's config readers fetch `AppSettings[...]` into a local `sStr` and return it. `GetConnectionString` returns null when `strDB` is empty. The three connection factories (`CreateConnection()`, the static `CreateConn()`, and `CreateConnection(string)`) each store a new `OleDbConnection` in `m_OleConn` and return it. The reader method opens the connection, builds an `OleDbCommand`, assigns `ExecuteReader()` to `dr`, and returns `dr!=null?dr:null`. That conditional is an identity: it yields `dr` either way. The catch blocks for `OleDbException` build `rest=new Exception(ex.Message)` and then throw it.

I plan to inline each of these and change nothing else. I'll return the `AppSettings` lookup directly and return `new OleDbConnection(...)` directly. I'll return `OleCommand.ExecuteReader()` without the null ternary, and throw `new Exception(ex.Message)` in place. The empty-string guard in `GetConnectionString` and its `return null` fallback stay as they are. Swallowing the inner exception and keeping only its message is an existing trait. I'm not changing it here, because this is meant to be a pure readability cleanup. The `_DbConn.Open()` call inside the try stays put, so any open failure is still wrapped the same way. The member name `m_OleConn` looks like a field, but it was only ever a local, so dropping it loses no state.

The same kind of tidying applies in the DAL classes and the main form: an identity conditional on `vPlanInfo`, an unused `GetCount()` call, `.Text.ToString()`, and unused counters. Dropping `int vCount = this.GetCount();` does remove a database round trip. That is worth confirming as side-effect-free. A quick test should check that the two connection factories still use the configured connection strings and that a failing query still surfaces as a plain `Exception` with the OLE DB message.